Setters in the polar series class notify changes through OnPropertyChanged overloads that leave out the change code or the trailing string argument. The notification calls should all use one full argument form, so this class stays consistent with the other changes being made to the change-notification API.

Right now the ClosedLine setter calls OnPropertyChanged with the sender, the source and change code 32u, which the comment calls the data-change code because closing the line alters geometry. The units-text and LegendBox-format setters call the two-argument form, which probably defaults the change code. I am making every call pass all four arguments: the existing code, or 0u where none was given, plus an empty string. That way they keep working if the shorter overloads are removed or changed in other files. I am probably not meant to fill in a real property name in that string. I have to check that the shorter overload really defaulted to 0u, or the units-text and format setters would quietly change behaviour.

Other series classes probably call the short forms too, and each needs the same update. A test should set each of these three properties and check that a change notification fires. For ClosedLine it should carry change code 32. For the other two it should carry code 0 and an empty string.